When the connection reader hits a broken connection or an invalid message, the peer should get a close frame with code 1008 and its reason before the socket goes away. Today the socket is usually torn down too soon for that frame to be written, so clients just see an abrupt disconnect and cannot tell why.

Close marks closing with Interlocked.Exchange, queues the close frame through Send with opcode 8, and schedules Dispose after 80 ms so the writer task has time to send the frame. The reader path defeats this. Its catch calls Close(1008, ...), but its finally then calls Dispose straight away. That closes the socket while the close frame is probably still in the outgoing queue. My fix is for the reader's finally to dispose only when closing is still 0. When Close has already started, the shutdown belongs to Close and the writer. Lengthening the delay would not help, because the reader's own Dispose is what cuts the frame off.

Once the writer has written the close frame, it should stop and dispose itself so nothing follows the close frame. The 80 ms timer then only acts as a fallback. I will detect the close frame by its first byte being 0x88, so I still need to confirm that Send sets the FIN bit and opcode 8 in that byte. Dispose already lets only the first call through, so several callers reaching it is harmless. A test should feed the reader an invalid frame, then assert that the peer receives a close frame carrying 1008 and the reason, and that Ended fires exactly once.